When a group's holiday handling is set to always use the holiday route, calls on a day in the holiday calendar are not sent down the holiday route. Time-based routing never finds the holiday for that setting, so the setting has no effect. Routing should report the holiday route and the matching holiday, the same way the other holiday-aware settings do. A test should prove it.

In CommonRoutingExtensions, the switch over holidaysActivity only looks up the calendar for ruleDefined and useHolidayRouteUseAfterhoursRoute. It checks the group's calendar through GetOfficeHolidayFor, or the tenant's when there is no group. useHolidayRouteAlwaysRoute has its own empty case, so theHoliday stays null, and the comment above the switch says this is on purpose. That is the bug. A group set to always use the holiday route never sees its holidays. The simplest fix is to let useHolidayRouteAlwaysRoute fall through with the other two cases and share the same lookup. Writing a separate lookup would only copy it. I will reword the comment so it says that every value except ignoreHolidays reads the calendar. I still need to check how the code after the switch turns theHoliday into a DivertReason for this value, and I expect it to become HolidayRoute.

The test adds a group-level holiday that runs from midnight yesterday to midnight tomorrow, so the current time falls inside it. It sets HolidaysActivity to useHolidayRouteAlwaysRoute and saves. It then asserts that GetTimeBasedRoutingInfo returns HolidayRoute as the reason and "Test holiday" as the holiday's name. Afterwards it deletes the group and the holiday, and looks the holiday up again in case deleting the group already removed it.